getProductQbData is meant to hand back the products' stored data, but it builds qbData from text it makes up from each key ("partClassId:id;"). Whatever consumes the converter gets this fabricated text, not the products' data. It should return the real stored data blocks, in key order.

Today getProductQbData loops over productKeys and treats a product as present when qb->productPartClass(key.id) is nonzero. For each key it appends the UTF-8 bytes of key.partClassId, a colon, key.id and a semicolon, then wraps the list in a CQbDataConverter and returns 1. So the existence check is only indirect, and the payload is a string assembled from the key itself. Its doc comment claims "the product data … as the database stores them", which the body does not deliver. I will fetch each product's block with qb->productData(key.id), treat a null block as missing and return 0, and otherwise append the block's raw bytes. That way the presence test and the payload come from the same lookup.

Keys still go in list order, blocks are joined with no separator, and the converter is only built once every key succeeds. ddqFileName and qmodelMaxVersionId are still unused. productData probably has to be added on CQbase, and callers that parsed the old text probably need another look. A test should show that the joined bytes come out in order, that a missing product gives 0 and leaves qbData as it was, and whether an empty but non-null block counts as present.